The main weight form's class is cluttered with declarations nothing uses any more: a minimum A/D reading, spike-filter leftovers, button-caption and "board busy" message texts, an unused sentinel weight, and previous I/O status strings. They make the form hard to read and produce unused-variable warnings. Several of its values are also private, though the shared helpers and other forms now need them: the card version, the auto-stop time, the card timer value, the current and last history indexes, and the end time. Clear out the dead state and let the rest of the project read those values, without changing behaviour.

The A2d_Weight class declares a long run of fields and constants at class level. Some of them no longer have any reader or writer. These include Min_A2D, i_MinActivateAutoMode_A_O, iMinEffectiveRate, iMaxAutoStop and End_Reading_Flag. They also include the spike-filter pieces oldest_index_spk, samples_spk, DeltaSpikeFactor, SpikeCounter and StartSpikeSum, the cHide_I_O/cShow_I_O captions, cfInitWgt_for_screenShot, Prev_Input_Status_String and Prev_Output_Status_String. The three "board busy / click Suspend / click Resume" message constants go too. Their doc comment even warns that they spell out the button names and must follow csStop and csCont. Keeping an unused string in step with other constants only adds cost. When nothing reads these texts, removing them is the honest fix.

Other parts of the project now need a handful of this form's values. There is a shared module that keeps Master_M_Form as the main form and wraps its m_CommPort. Other code probably reaches sCard_version, AutoStop_Time, gCard_Timer_value_ms2, CurIndex, LastIndex and EndDateTime through that reference. As Dim fields they are private to A2d_Weight, so that access does not compile.

I can think of two other routes. One is to move these values into the shared module as globals. The other is to wrap each one in a property. Moving them would leave the existing uses inside the form's partial files spelled as they are, but globals can collide with or shadow names the form already uses. Properties would add ceremony with no validation to put in them. I'll raise them to Friend instead. That keeps them inside the assembly and leaves the form the only owner of its state, and the spelling of every existing use stays the same. Public is wider than anything needs. I'm also leaving neighbours such as SentString and AnalogOutput_Flag as Dim. I don't know that outside code needs them, and widening them without a reason would just grow the surface.

The risky part is the removals. A2d_Weight is a partial class, so a field declared here can be used in any of its other part files, not only this one. Before deleting each name I need a whole-project search. Then I need a full build to confirm that no part file still refers to it, for example the spike filter's samples_spk or the I/O caption constants. Some of the kept spike-filter fields, like adc_filtered_spk, MaxStartSpike and StartSpikeFilter_Flag, stay put. I'm only cutting the ones nothing touches. For the fields that become Friend, I also want to check that no module-level global elsewhere has the same name. A Friend field and a global with one name could leave readers unsure which is meant.

Beyond the declarations, the callers in the other forms and the shared module have to reach these values through Master_M_Form rather than copies of their own. Any code that used to pass them around by hand can probably be simplified, but that still needs a look caller by caller.

Behaviour should not change, so the tests are mainly a clean build. The warnings for the removed unused variables should be gone, and there should be no new errors. Beyond that, run a session where the card version is read from the board and an auto-stop capture fills the history. In it, check that the values another form reads through Master_M_Form match what the main form holds: sCard_version, AutoStop_Time, CurIndex, LastIndex and EndDateTime. Also check that the high-speed mode still uses the same gCard_Timer_value_ms2.